The UI scripts name their coroutines with cryptic abbreviations like st, cst, SP, ePrz and ply, so it is hard to tell what each one does when reading or debugging panel transitions. Give the game-over panel's coroutines, and those in the related UI scripts, names that say what they do.

In the gameover class, ShowGameOver starts a coroutine called st, and HideGameOver starts one called cst. The first slides gameov in and waits half a second. The second moves manu out. Nothing in the names says that one shows the panel and the other hides it. I want to rename them showpanel and hidepanel so they pair clearly with their public entry points. I am leaving ShowGameOver and HideGameOver as they are, because other code calls them. The coroutines are private and started through direct method references, not string names, so the compiler catches any call site I miss.

I am doing the same pass on the reveal panel, prizeui and uisecene at the same time, so the naming stays consistent across the UI scripts. The public methods there, such as sp, ep, shop and ShowPrize, keep their names. Nothing changes in behaviour, so no new test is needed. A build, plus a quick show-and-hide of each panel, should confirm the transitions still run.